The WorldScene partial class is hard to read and maintain. Many of its members have short or unclear names. The shared red "failure" chat colour, the neutral info colour, the party-chat colour, the helper that writes a system message, the name-to-fixed-bytes helper and the donation-shop opener all have names that say nothing about their job. One predicate, HideName, is misleading: it only checks whether an entity is the current target. I want these members renamed to describe what they do, in every partial file, with no change in behaviour. That way new handlers can use them correctly without first tracing what each cryptic symbol means.

WorldScene is spread over several partial files, and the packet handlers in all of them share the same small set of members. Nearly every failure message goes to `_hud.AddChat` with the colour `imj`. Successes use an inline light green or fields like `idz` and `ipv`. A trade request uses `imi`, and party chat is drawn with `img`. Plain system lines go through `Say` in one file and `C` in another. Fixed-width name and password fields are built with `a(nome, 24)` or `a(senha, 8)`, and the donation shop is opened with `au()`. None of these names tells a reader anything. Anyone adding a handler has to find each declaration to learn that `imj` is the "bad" colour.

The worst case is `HideName(Entity e) => e.Id == igq`. The body does not decide whether a name is hidden. It compares the entity's id with the stored `igq`, which is the id of whatever the player currently has targeted. Callers reading `HideName(x)` would assume the opposite of what a true result means in context. I'll rename it to `EhAlvoAtual`, meaning "is the current target", to match the Portuguese used across the class. `igq` itself I'll leave for now. Its uses are wider and it needs its own pass.

For the rest, I'll use names that state the role. The failure colour becomes `ColBad` and the info colour `ColInfo`. The party colour becomes `PartyChatColor`, the byte helper `NameBytes`, and the shop opener `AbrirLojaDoacao`. Both `Say` and `C` fold into `MostrarMensagem`. Before merging those two, I'll check that they really do the same thing: the same chat kind and the same colour. If one of them differed, merging them would quietly change how a message looks. I'm not adding a wrapper or an alias that keeps the old names alive. That would leave two spellings in circulation and invite new code to keep using the cryptic ones. A plain rename is cheap here because the compiler catches every missed reference.

The rename has to reach every partial file at once, and not only the pet, refine, card and book handlers in this file. The cash shop, buyer store, party invite, trade, chat room, ignore list, achievement, ammo, friend and mail handlers all use the same members. Since all the files belong to one class, any file I miss fails to build, which makes the work easy to verify. The colour values stay where they are. `imh`, `idz` and `ipv` remain untouched, so every conditional colour choice keeps its current branches. For example, `r == 6` and `r == 0` still select green and anything else selects the failure colour.

I need to watch for local variables or lambda parameters that happen to share a new name. I'll also check that `NameBytes` doesn't collide with an existing member, and that no reflection or string-based lookup depends on the old identifiers. The byte helper's padding and truncation stay exactly as they are. I'm only changing how it's referred to, so the 24- and 8-byte fields in the party invite and chat-room packets keep their layout.

There's little new logic to test. What a test should pin down is that behaviour is identical. Each failure path should still produce a system chat line in the same colour as before, and party errors should still use the party chat kind. `EhAlvoAtual` should return true only for the entity whose id matches the current target. The outgoing chat-room and invite packets should be byte-for-byte the same for a given name and password.